Nothing in the inventory tests covers dragging food out of a tray slot into the kitchen. Two cases need pinning down. When food is dropped on the board, it should stay exactly where it lands and be recorded as an added ingredient. When it is dropped off the board, it should fly back into its slot. Also, the food the tests build has its volume set by hand, so the inventory never measures real food the way it does in play. Any regression in these drags would go unnoticed.

The test helper `Food` takes a type and a volume. It writes the volume straight into `SliceComponent.Volume.Value` (10 in every caller), adds the food's own transform to its `ViewComponent`, and leaves the `MeshFilter` empty. `FoodParts` builds the prefab from `FoodTypeComponent`, `SliceComponent`, `FixedSliceableComponent`, `ShapeComponent`, `MeshFilter` and `ViewComponent`, with no `MeshRenderer`. The existing tests only put such food into slots or move it between them. None of them drags it out of a slot onto a surface.

The inventory probably sizes food from its geometry rather than from a stored number. If so, a food whose volume is poked in by hand does not go through that path. I want the helper to carry a real mesh instead. I'll use one triangle whose corners sit 0.05 along each axis, so the corner cut off a cube of 0.05 gives 0.05³ / 6 × 10⁶ ≈ 21. That is comfortably above the 5 the inventory keeps. The volume parameter goes away, and the three callers drop their `10`. I'll also add `MeshRenderer` to `FoodParts` and put `MeshFilter` first. A piece instantiated into the world probably expects to be drawn, and it is cleaner to have the mesh components present before the food components that may look for them. I still need to check which component actually requires them.

For the drags I need a small kitchen. `DragScene` sets up a table camera at the origin looking along z, and a 2×2 box collider on layer 5 at z = 5 as the board. It gives `DragOutsideSystem` an ingredient prefab made of `OutsideFoodComponent` and `ViewComponent`, plus a carrot icon. The slot's `DragComponent` gets `releaseMask = 1 << 5` and has both `BackToOriginAfterReleaseTrue` and `DestroyTargetAfterReleaseFalse` turned off, so the drag system itself decides what happens on release. After two frames the carrot goes into `ItemPrefab`. `DragOut` sends pointer-down and begin-drag at the middle of the screen (960, 540), then drag and end-drag at the target point. It captures `Target.Value` just before end-drag, because the wrapper may be gone after release.

The first test drops at (1060, 540), a little right of centre, which should still hit the board. Immediately after the drop, the wrapper's first child should be named "Carrot(Clone)", the slot should be empty, and the piece should sit right of centre. After two more frames, I check several things. The piece should be unparented with its position unchanged. Exactly one `RecordIngredientAdd` should name the piece, and exactly one `DragOutsideEnd` should carry the slot's entity. Finally, the wrapper should be destroyed, checked with Unity's `== null` rather than `Assert.Null`.

The second test drops at (1900, 540), near the right edge. A ray from there should miss a board only two wide at distance 5. After 16 frames, which should be enough for the fly-back to finish, the slot must hold the very same carrot prefab. There must be exactly one serialized item, so no duplicate comes back. `ItemContainer` must be cleared, and the dragged piece must be inactive rather than left floating in the scene.

Edge cases worth keeping in mind: the drop test depends on the pixel-to-ray mapping at a 1920×1080 screen. The return test relies on the animation settling within its frame budget. If the budget proves tight, I'll raise the frame count rather than loosen the assertions.